On the agent desk, a break can be started but never ended: after the break button starts a break, its label does not change, so pressing it again never takes the agent out of break. The queue statistics range selector is also empty, so no range (hours, days, weeks, months, years) can be picked for the statistics. Both should work so agents can resume and supervisors can view statistics.

In btnRestarBreakTime's click handler, the first branch uninitializes, sets m_vboolAgentBreakTimeQueueTimeOn and reports "Break" to the station monitor. The ElseIf that clears the break only runs when the button text is exactly "Restart", and nothing in that branch sets the text. So the button keeps its old label and the agent stays stuck. I could change the ElseIf condition, but setting btnRestarBreakTime.Text to "Restart" when the break starts is simplest and matches the wrap-up button, whose check is now also "Restart" in capitals. A test should start a break, check the label reads "Restart", click again and see the break flag cleared.

StartQueryParams already fills the search-by combos and cmbCallTypeFilter. cmbQueueRangeBy is never filled, and FillQueueStatistic probably reads its selection. I fill it there with Hours, Days, Weekly, Monthly and Yearly. I leave it without a SelectedIndex, because I still need to check whether FillQueueStatistic handles an empty or preset selection. I also correct two comments. SetBtnDialPad only keys digits into the number box and does not send DTMF, so its summary should say just that. The StartQueryParams summary should mention the queue ranges.